Config ids are hard-coded as bare integers across the gameplay code. Examples are `cfgId == 1` for the generator defense, building ids 1, 2, 3 and 14–16, and ship id 1. Readers have to know the config tables by heart to follow the logic, and a renumbered id would break silently. These checks should refer to the existing building, defense and ship enums by name. Underscore-prefixed local loop names should also follow the normal naming style.

In `Defense`, the generator is recognised by `cfgId == 1` in two places. One is the setup path, which calls `RegionController.instance.terrainManager.setGateCollider` and then `setSlotLevel`. The other is inside `setSlotLevel`, where a slotless defense writes its level into the "Gate Collider/Canvas/Level" text and hides the terrain sprite. `DefenseEnum.GENERATOR` already exists and is used elsewhere, for example in the tutorial. Comparing against `(int)DefenseEnum.GENERATOR` keeps the behaviour identical, provided the enum value really is 1. Its value is what the tutorial and `CfgShield.isFulfilled` will rely on too, so I should confirm it. I prefer casting the enum over adding a helper like `isGenerator()`: the same pattern is being applied across many files, and a one-off helper would make this file inconsistent with the rest.

The two AMP methods, `updateAMPBonus` and `setBonusFromAMPs`, use `_defense` as the foreach variable. I rename it to `defense`, which doesn't clash with anything in those static or instance scopes. The literals 5 and the later 7 in this file remain as they are for now. I haven't checked which `DefenseEnum` members map to them, and that still needs a look before I swap them. The matching edits elsewhere cover `CfgShield`, `CfgMotherShipAbility`, `FleetOrder`'s hangar index switch, and the tutorial's building, hangar and ship checks. A test should pin down that the generator still gets its gate collider and level label, and that hangar index mapping is unchanged.